The comment above the lazy rule-table lookup has one overlong line. The sentence about repository fetching starts partway through a line and spills past the width of the other lines. Rewrap it so the block reads evenly. Its wording and the code stay as they are.

The comment explains how each rule table is looked up. The lookup uses the owner, framework, taxonomy and table code, with spaces in the table code turned into underscores, and absent release codes are passed as null. It also says the repository is fetched immediately while the lookups wait for the first read of DTOTables. The trouble is layout only. "The repository is fetched now, but the" is tacked onto the end of the null-release line, so that line runs far wider than its neighbours and the next line is left short.

I only rewrap. The null-release sentence ends its line save for "The", and the rest of the repository sentence moves to the final line as one continuous line. Not a word changes, and nothing in the _dtoTables Lazy initializer or the GetByCode call is touched, so behaviour is identical. No test applies. At most, a build confirms that the comment markers are intact.